In the test harness's command runner, "click", "pick" and "type" change the UI straight away, before the next frame runs. The game's Start methods for that frame have not yet run, so listeners they attach can miss the event. This is not how a real player's input reaches the game. UI commands should instead take effect inside the next frame, after that frame's Starts, the way Unity's event system delivers them.

At present the runner handles a UI command by acting on it immediately. "click" calls the button's onClick.Invoke or flips toggle.isOn. "pick" sets Dropdown.value, and "type" sets InputField.text. Only after that does it call Host.Frame(). Any object activated by an earlier command has not yet had its Start run when the handler fires. So a click can land on a component that is not set up yet, which cannot happen in the real game because input is processed inside a frame after Starts. Behaviour tests such as clicking UpdateOkBtn after the update popup opens, or picking LanguageDropdown right after OptionBtn, depend on this order matching the real game.

I keep the lookup and parsing where they are, so a bad name or a bad argument still fails inside the try block and becomes the usage error. The only thing I put off is the action itself. Click returns an Action instead of doing the click. Pick and type capture the dropdown, the parsed option and the text in closures. The runner then passes that Action to Host.Frame, which needs a matching overload or optional parameter and must call the action after the frame's Starts and before Update. Host's side still needs checking. Commands with no UI event pass null, so Frame has to accept null. A test should prove that a listener wired in Start of a freshly shown popup still receives a click issued straight after it opens.